The timesheet row gets its UI-test automation id through a file-local alias for the shared `TimesheetItem` automation-id group. The row class is also called `TimesheetItem`, so the two are easy to mix up. The aim is a plain, unambiguous reference to the shared id, with each row keeping exactly the same automation id.

Today `TestAutomationId` formats the shared `Item` template with `Status` and `this.item.ObjectId`. It reaches that template through an alias declared among the using directives under the file-scoped namespace. The alias exists only because the target group is named `TimesheetItem`, the same as the row class. Inside the class, the short name would bind to the class itself. The alias hides that clash rather than making it visible, and it is the only alias in the file. A related repeater file is being changed as well, with its usings and bound names updated.

I drop the alias and spell out `SharedResources.AutomationIds.AutomationIds.HomeCare.CommonHomeCare.TimesheetItem.Item` at its single use. I could import `SharedResources.AutomationIds` and start from `AutomationIds`, as other controls do. But that adds a using, and I would still need to check how the name resolves inside this namespace. The fully qualified path leaves no doubt. The format arguments and their order stay the same. A test should check that the id equals the shared `Item` template filled with `Status` and the object id, so UI tests keep finding the rows.